The member recharge-cancel window and several report and settings windows of the WPF POS no longer compile cleanly. `AuthorizationWindow` and `Api` resolve ambiguously, and leftover using directives point at namespaces that are unused or have moved. These files need to build again with the same names resolving to the same types, so the authorization dialog and related calls keep working.

In this member charge-cancel code, `Authorize()` builds an `AuthorizationWindow` by its bare name for the "MemberRechargeRevocation" privilege. Several namespaces are imported, and the bare name probably now matches more than one type, so the compiler can't choose. The same problem hits `Api`, which other windows use from `PelvaVia.Catering.UIs.WpfPos.SettleAccounts`. My fix is a file-local alias inside the namespace block that pins `Api` to `SettleAccounts.Api`, plus qualifying the dialog as `PublicForms.AuthorizationWindow`. Because we're inside `PelvaVia.Catering.UIs.WpfPos.member`, the partial name `PublicForms` should resolve to `PelvaVia.Catering.UIs.PublicForms`. I prefer this to deleting or reordering imports wholesale, because it touches only the ambiguous references and leaves the others alone.

I also drop the unused `Models.Responses` import. The same cleanup goes into the report windows, ModeSettings, and the other files, including repointing `SimpleReminder` to `PublicForms.MessageReminder`. Behavior must not change: same constructor arguments, owner, taskbar flag, and 0.7 background opacity. The real check is that the solution builds. A manual run of recharge revocation should still bring up the authorization dialog.